The core library's return codes are a grab bag of HTTP-style names such as NOT_FOUND, GONE and NA, alongside several overlapping ones for the same failure. Callers cannot reliably tell a real error from an informational result. When the game list falls back to the local database, it still reports plain success, so nobody learns the data is offline. We want one coherent set of codes, grouped by component, so that IsError and IsOk behave predictably. Every data path should also report offline fallback the same way, which the native side and the UI depend on.

This data provider hands `ReturnCode` members straight back from methods typed as `IntPtr`, which probably relies on an implicit conversion. Its retry calls, `Retry.OnExpectedValue`, key off `ReturnCode.NOT_FOUND`. Several failure names describe where the problem was noticed, not what it means: `DB_MISSING_MASTERJSON`, `JSON_DESERIALIZATION_EXCEPTION`, `JSON_DESERIALIZATION_TITLEJSON_EXCEPTION`, `DB_COMPLETE_GAME_UPDATE_FAIL` and `DB_MISSING_GAME_FROM_MASTERJSON`. With the codes being regrouped into per-component bands, where the band decides whether `IsError` is true, these names no longer exist. Each site has to move to its new counterpart. `NOT_FOUND` becomes `API_NO_CONTENT`, the master JSON failures become `DB_MISSING_MASTER_JSON` and `MASTERJSON_DESERIALIZATION_ERROR`, the title JSON one becomes `TITLEJSON_DESERIALIZATION_ERROR`, the game update failure becomes `DB_UNABLE_TO_UPDATE_GAME_ENTRIES`, and a game missing from the master JSON becomes `DB_GAME_NOT_FOUND`.

I keep the `IntPtr` return type everywhere and cast explicitly with `(IntPtr)ReturnCode.X`. The obvious alternative is to change the signatures to return the enum directly. These values probably cross into native callers, though, and `IsError`, `Is` and `IsNot` are extension methods on `IntPtr`, so changing the type would spread far beyond this file. An enum cannot carry an implicit operator, so the explicit cast is the smallest consistent form. The same applies to the expected-value argument of every `Retry.OnExpectedValue` call, and to the two generic getter helpers at the bottom, which return the "no content" code and `UNKNOWN_ERROR`.

One behaviour change rides along. `GetAllGamesFromDb` currently ends by returning whatever `AddOrUpdateGames` returns, which is `OK` on success. The caller therefore cannot see that the list came from the database and not the API. I make it return `USING_OFFLINE_DATA` whenever the store step is not an error, and pass a real error through unchanged. Symmetrically, the caller that tries `GetAllGamesFromApi` first now falls back to the database when the result is an error or is `USING_OFFLINE_DATA`. The second case matters because `USING_OFFLINE_DATA` sits in the non-error band, so `IsError` alone would skip the fallback. I still need to check exactly when `GetAllGamesFromApi` yields that code, probably through the generic helper's offline branch.

There are a few edge cases. `API_NO_CONTENT` is classified as an error, so the `getResult.IsError()` checks right after each retry still short-circuit as before. The profile availability path keeps its existing rule of only failing hard under `ForceDownload` and otherwise reporting `USING_OFFLINE_DATA`. `GetTitleJsonFromDb` and `GetGameFromDb` still return `USING_OFFLINE_DATA` on success, so their callers' `Is(ReturnCode.USING_OFFLINE_DATA)` checks keep working.

Outside this file, other code has to follow the same renames. The file download provider swaps `FILE_OUTDATED` for `USING_OFFLINE_DATA` when the server fails. It uses `API_CONNECTION_ERROR` instead of `GONE` as the retry trigger, and it adopts the new DLL and zip "not found" names. The new IGT data provider should use the same `API_NO_CONTENT` retry and offline-fallback pattern. Any remaining references to the old names elsewhere in the solution still need a sweep.

A test should pin the band semantics. `OK`, `USING_OFFLINE_DATA`, `GAME_NOT_DETECTED`, `SETTINGS_IDENTICAL`, `NO_SETTINGS_TO_RESTORE` and `IGT_GENERIC_ALREADY_ENABLED` must not be errors. `UNKNOWN_ERROR`, `API_NO_CONTENT`, `API_CONNECTION_ERROR` and the other failures must be errors. `IsOk` must be the exact negation of `IsError`, and `Is` and `IsNot` must round-trip through the `IntPtr` cast. It would also be worth covering that an API failure in the game list path ends in `USING_OFFLINE_DATA` from the database.